In the level screens, turning sound or music back on from the in-game settings only saves the preference: nothing plays again until something else restarts the audio. Stars are also written for on-demand levels, which should not affect level-map progress. A progress bar value just under 60, but above 59, currently earns no saved stars at all. All three should behave correctly.

Right now SoundOn and MusicOn in PopUpNavigator set SETTINGUTILS.sound or SETTINGUTILS.music and persist the key, but never tell the audio player. So after toggling off and back on, the sources stay silent. The player object is reachable as RPlayer.obj, so I'll call its EnableSounds and EnableMusic right after saving, mirroring what the off handlers probably do. I still need to confirm those methods exist on RPlayer and respect the saved flag, and that RPlayer.obj is set in the level scene. Tests that build the scene already add an RPlayer, which helps.

In the star-saving block, the guard only skips challenge mode. On-demand levels reuse MironoLevelParserXML.currentLevel, so writing into levelstarsStr corrupts map progress. I'll also skip the block when TargetBoard.isOnDemandLevel is set. Separately, the two-star branch tests barDisplay > 35 and <= 59 after a >= 60 branch, leaving a gap for values like 59.5. Since the first branch already catches >= 60, the upper bound is redundant, so I'll drop it. A test should pin down a value in that gap, no star write for on-demand levels, and audio resuming on re-enable.